Paging through vacation periods returns nothing: `listarPaginado` just returns null, so any caller trying to page the table gets no result and no total. Separately, building the period summary can fail when the period list comes back empty or unset. Both need to behave sensibly.

Right now `listarPaginado` in this DAO returns null no matter what comes in, so the paging object never gets `RegistroEncontrados` or `ListaResultado` filled. `FiltroTabla` carries no criteria I can use, so the honest thing is to page over the whole table in a stable key order: `Empleado`, then `Companiasocio`, then `Numeroperiodo`. I count first, then `Skip` by `RegistroInicio` (0 when null) and `Take` `CantidadRegistrosDevolver` (all rows when null), and return the same `paginacion` object. The sibling DAOs need the same treatment, each with its own key columns, so paging is consistent everywhere.

Further down, `listadwPeriodo` is sorted descending by `Numeroperiodo` straight after a branch that may leave it null. I'd rather treat null as an empty list than throw, so the loop that follows just does nothing. A test should check the count, the ordering, and the null defaults for offset and size, and that an employee with no periods yields an empty result rather than an exception.